The `PublishSwitchState` method in the relay device code uses a terse parameter name, `did`, which is unclear at call sites and in its doc comment. Rename it so the relay's device ID is self-explanatory, keeping behaviour identical, to make the method easier to read and maintain.

`PublishSwitchState` takes a relay identifier called `did` and a boolean `state`. It logs entry through `onConsole`, then takes a local copy of `Mqtt` so that a concurrent `Dispose` cannot null it between the check and the publish. On failure it reports through `onError` and returns false. Otherwise it publishes to a topic built from `cRoot`, the identifier and a table string, with a payload chosen by `state`, QoS 1 and no retain. Only the name `did` is a problem. It reads like a typo or a verb, and the doc comment has to explain it.

I'll rename it to `deviceId` everywhere inside the method: the signature, the comment, the format call and the topic concatenation. The method is `internal` and positional callers don't depend on parameter names. Any caller using the named argument `did:` would break, so that still needs a quick search. Nothing about the topic, payload or null-client handling changes, so existing tests should pass unchanged.